Some level scripts have misleading names that slow down anyone reading them. In particular, the coroutine called DestroyRigidbody destroys nothing: after a wait it deactivates the object. Its duration parameter is also just called `v`. Names should describe what actually happens, without any change to gameplay.

When the destroyer touches this object, the code applies an impulse of 20 toward a point 2 units above the destroyer and sets `destroyed`. It then starts DestroyRigidbody with 3 seconds and the rigidbody. That coroutine waits `v` seconds and, if `rb` is still non-null, calls `gameObject.SetActive(false)`. Nothing there destroys the rigidbody, so a reader expects the wrong thing.

I could make the body match the old name by actually destroying something. But hiding the object is probably the intended behaviour, and I only want clarity, so I'll rename instead. The method gets a name that says it hides the object after a wait, and `v` becomes `delay`. The 3-second value, the null check and the deactivation stay as they are. The coroutine is private and started by direct call rather than by string, so the one StartCoroutine call in this file is the only place to update. Other callers may still need a look.

The same pass renames vague names in sibling scripts. It also fixes EnablePlayerInputAfter, which ignores its parameter and hard-codes 3 seconds. A test should check that the object is still active just before the delay ends and inactive just after it.